Two problems affect contract objects when a contract records its values as items, the "documento único" contracts that frmContratos saves. First, such an object can currently be deleted in frmContratosObjetos even though a contract uses it. The object should be refused with the same "vinculado a um ou mais contratos" message that objects used by contract values already get. Second, the objects pane of the contracts report should show each object's financial group alongside its description, so the list says which group every object bills to.

ExcluirObjeto guards deletion with a single count of ContratosValores rows for the object, and throws when that count is above zero. A contract saved as a "documento único" keeps its values in ContratosItens instead. For such a contract the count comes back zero and the DELETE on ContratosObjetos goes ahead, leaving items that point at a missing object. I keep the single Escalar call and make the scalar the sum of two subqueries, one counting ContratosValores and one counting ContratosItens, both keyed on @idObjeto. The existing Convert/`?? 0`/`> 0` check and the exception text then stay exactly as they are. One round trip is enough, and the other option, a UNION or two separate queries, buys nothing. It is still worth checking whether any other table references idObjeto and needs the same guard.

For the report, RelacaoContratosValores already joins ContratosObjetos. I add a LEFT JOIN to GFinanceiroH on o.idGFinanceiro and select g.DescFull. It has to be a left join because an object without a financial group must still be listed, just with an empty group. The code that fills lvObjetos in ctrRelatContratos probably needs to read DescFull into a second subitem, and I need to look at that before I'm done.

The tests should pin down two things. Deleting an object used by a "documento único" contract must throw an exception whose message contains "vinculado". The objects list for a contract must show each object paired with its group, for example SUPORTE with CONTRATOS.